The login routine that fetches the interaction login page and pulls out the csrf cookie and form token uses meaningless or misspelled local names like `str`, `string2` and `csrfReseponse`. This makes the cookie and form parsing hard to follow. The names should say what each value holds, and the routine's behaviour must stay exactly the same.

Right now the method downloads the login page into `str` and reads the set-cookie response header into `string2`. It splits that header on ';', keeps the first cookie as `_csrfCookie`, and splits that cookie on '=' into a name and a value. The value is stored in the misspelled `csrfReseponse`. It then slices the text between "<form" and "</form>" out of `str`. None of these names tells a reader what the value holds. I am renaming them to `loginPage`, `setCookieHeader` and `csrfResponse`, and updating every use of them in this block. I am keeping the existing statements rather than restructuring the parsing, because the goal is readability without any change in behaviour. The same kind of cleanup is going into neighbouring code: the hash variable names and the closest-point helper and its local are also getting clearer names.

This is a pure rename of locals, so nothing outside the method should be affected. I still need to check the rest of the method, past the csrf input lookup, for any later use of `str`, `string2` or `csrfReseponse` that also has to change. Existing behaviour tests for login should pass unchanged. The one thing a test must pin down is that `_csrfCookie` and the extracted csrf form value are the same as before.